The farm expense summary projection cannot be used where the rest of the data layer expects a data model, unlike the regular table types. It should be usable there while staying read-only, so that nothing can accidentally read or write a row for it.

FarmExpenseSummary is a plain class filled from a query that joins several tables. It has one row per product and purchase unit, with quantities summed as quantity times unit size. Because it does not implement IDataModel, it probably cannot be passed to code constrained to or typed as IDataModel, which I still need to check. I am giving FarmExpenseDetail the same treatment. Some callers return IDataModel where a concrete type is meant, such as FarmContact.GetByOperatorId and CodeCropType.Get, and I am narrowing those return types.

The interface requires sys_row_id, sys_row_version, Get, Insert, Update and Delete. A projection has no row of its own. Rather than invent persistence, I add the two system properties as plain auto-properties and make the four methods throw NotSupportedException with a message saying it is a read-only query projection. That way misuse fails loudly instead of writing garbage. The new properties probably need a look against the mapper: query aliases don't supply them, so they should simply stay at their defaults.

A test should confirm that each of the four methods throws. It should also check that a summary query still maps its columns, and that the unit strings still default to empty.